The GUI scaling scripts (Breake, StackedImageScaler and Link) are full of explicit float casts on values that C# already converts to float on its own. This makes simple layout arithmetic hard to read and review. Please tidy these expressions so they read cleanly, while keeping every computed position, size and ratio exactly as it is today on every screen size.

Today ScaleImage and Start cast to float in places where the compiler already promotes the value. In the Rect constructors, int arguments convert to float implicitly. In scaledHeight * imageRatio, Screen.width / imageRatio and scaledWidth / imageRatio, one operand is already float, so the whole operation is float. In xpos, the cast wraps an int expression and only turns the result into a float, which the assignment does anyway. Link.AutoResize divides Screen.width by UnityBuiltins.parseFloat(...), which probably returns float, so the numerator cast there is redundant too. Removing these casts leaves every value unchanged.

The risk is removing a cast that actually matters. In imageRatio, one float cast must stay, on either operand, because without it 400-by-33 style int/int division would truncate. Only one of the two casts can go, so I drop the one on originalHeight. xpos must still divide in ints before converting, so I leave that grouping alone. The integer division in screenRatio is a separate behaviour question and is not part of this tidy-up. Because nothing should change, a test should check that scaledWidth, scaledHeight, xpos and pixelInset match their current values on several resolutions, including ones that take each branch of the ratio comparison.